The 1040 interview screens built on Windows Forms do not work like the rest of the program. Their fields are never filled from the open return, and answers are not saved when a screen closes. Calculations and error marks never appear. The Prev, Next, Home, Review, Print and Help buttons do nothing, and the format and help behaviour for SSN, EIN, money and date fields is missing. The header boxes also show internal field keys such as "ssnF1040_0010" where the taxpayer's data belongs. These screens need to load, save, recalculate, show errors and navigate the interview correctly.

Right now this form class builds its three header boxes for SSN, name and address, but it puts the return keys into each box's Text instead of its Name. The user sees the key string, and anything that matches controls to return fields by name finds nothing. The class already has per-kind focus handlers, such as aSSNFocusGotCtl, aMoneyFocusGotCtl and aDANFocusLostCtl. It does not override init, start, stop, recalc or MoveNext for a Windows Forms screen, though. So nothing attaches those handlers, fills the screen, writes it back or moves between pages. Fixing the header means setting Name instead of Text. The rest needs the lifecycle overrides.

In init I keep the start screen separate: it gets StartBar and returns before any return is opened. Every other screen needs one store for the return. If TaxReturn is already a FormTaxReturnHashtable, I reuse it. If some other return is open, I flush it and reopen the same file as a form store. If nothing is open, I open the file from the Settings2 directory and file name. In each case TaxReturn is pointed at the same object. The other option, a private store per screen beside the shared TaxReturn, would let two copies drift apart and overwrite each other on flush.

Handlers are attached by control kind and name prefix. Order matters here. "dan" has to be tested before the bare "d" date prefix, while "ssn", "ein", "rtn" and "zip" share no first letter with the one-letter money, float and date prefixes. A TextBox with an empty or unrecognised name falls through to the string handler. Check boxes, radio buttons and combo boxes trigger a recalc when they change. Plain buttons get the hover-font handlers. The bar buttons route their Text to TaxButton. Load calls start, Paint calls showErrors, and FormClosing goes to aStopEvent. I still need to check that aStopEvent and the hover handlers exist and do what I expect. The loop only walks m_form.Controls at the top level, so fields inside nested containers are not wired. That is probably acceptable for these screens, but it needs a check.

start and recalc both fill the screen from the store, and that fires CheckedChanged and SelectedIndexChanged. To stop those events from re-entering recalc, I guard each fill with blockrecalc. recalc saves the answers, runs base.recalc, and then fills the screen again so computed fields show. stop does nothing when there is no store, because the start screen never opens one. Otherwise it saves the fields and flushes.

MoveNext saves first, then builds a fresh Form1040iNavigation from the current answers. A cached list could be wrong, because earlier answers change which pages belong in the interview. I find this screen's page by comparing the final path segment to the class name plus ".html". I move only when the target index is inside the list, so stepping past either end does nothing. I still need to confirm that Form1040iNavigation provides setTr, size and elementAt, and that FormTaxReturnHashtable can get and set fields on a whole Form.

A test should check several things. The header boxes carry the keys as names and start out without that text. A named field shows its value from the return after Load and is written back on close. Toggling a check box recalculates once and does not loop. An already-open non-form return ends up replaced by a form store on the same file. Next on the last page and Prev on the first page both leave the screen where it is.